The bullet fade-in scaling code is cluttered with casts that probably add nothing, which makes the growth logic harder to read than it needs to be. I want those expressions tidied so the intent is clear, with exactly the same scaling and alpha behaviour in game.

During the first frames of a bullet's life, two fade-in branches scale it up. The slow branch covers `lifetime` up to 15 and divides by `15f`. The fast branch covers `lifetime` up to 7 and divides by a plain `7`. Both cast `originalscale.x` and `originalscale.y` to float before multiplying. If `originalscale` is a float vector (probably the stored `transform.localScale`), those casts are just noise. This is part of a wider tidy-up, alongside giving the boss's call-time counter a clearer name and passing `transform.position` directly to the bullet-clear calls.

The one real risk is the fast branch. Its divisor is the integer literal `7`. If `originalscale` were an integer vector, dropping the cast would turn the scale into truncating integer division. So before I drop the casts there, I need to confirm the field's declared type. The alpha lines keep their own casts on `lifetime`, so I'll leave them alone. A check should pin that the scale at `lifetime` 1 through 7, and 1 through 15, is a fraction of the original and is not truncated to zero.